In the camera level page, two things go wrong. On cameras that support focus, the photo is taken before focusing finishes. After the user backs out of the page, the accelerometer keeps running and keeps updating the tip text. Captures should wait for focus, and leaving the page should stop the sensor.

Today the capture handler calls _camera.Focus() when IsFocusSupported is true, but then calls _camera.CaptureImage() right away either way. _camera_AutoFocusCompleted is empty. So on focus-capable hardware the capture races the focus. I'll move CaptureImage into the autofocus-completed handler and keep the direct call only in the else branch for cameras without focus. Navigating away already unhooks the camera events, but accelerometer_ is never stopped. Each visit starts its own sensor, so I'll call Stop() there, guarded against null, rather than try to share one sensor across visits.

In the tests, the photo test becomes a theory that runs with the primary camera alone and with primary plus front-facing. That passes the camera list into Open, which probably needs a matching overload in the test helpers. The back-key test should read viewfinderBrush.Source after navigating back instead of capturing it first. It should then tilt the device and assert that textBlockTip.Text stays null, which shows the sensor really stopped. The fake camera probably also needs to raise AutoFocusCompleted so capture still completes in tests.